The native-memory helper names its fixed-memory flag after the global-heap API while pairing it with LocalAlloc and LMEM_ZEROINIT, and the call site casts the combined flag needlessly. The naming should match the local-heap API and the call should read cleanly, with allocation behaviour unchanged.

The constants block defines GMEM_FIXED as 0 next to LMEM_ZEROINIT as 0x40, and LPTR combines the two. LPTR only feeds LocalAlloc, so the G-prefixed name is misleading: a reader could think global-heap flags are being mixed into a local allocation. I rename it to LMEM_FIXED, which matches its sibling and the function it is used with. The value stays 0, so LPTR stays 0x40 and the allocation stays fixed and zero-filled. That zero fill matters because the two bytes after the copied UTF-16 text have to form the terminator.

At the call site, LPTR is cast to uint before it goes to LocalAlloc. LPTR is a non-negative int constant, so the compiler probably converts it implicitly to the parameter type, and I drop the cast. The (uint) cast on nBytes has to stay because that value is not constant. I still need to search the project for any other use of GMEM_FIXED, although it looks private to this class. A test should check that the returned buffer for a string like "abc" holds the text followed by a zero terminator, and that Marshal.PtrToStringUni reads it back unchanged.